When an article's configuration groups are saved, each group's sort position is written into the insert statements as a literal number, while the group keys and article key go in as parameters. The sort order should be passed as a parameter too, so every value in the statement is handled the same way and tests can check each group's position by name.

Right now, saving the configuration groups runs one batch. It sets XACT_ABORT, deletes the article's rows from tArtikelKonfiggruppe, then inserts one row per distinct group inside a transaction. For each group the insert binds @kArtikel and @kKonfiggruppe{i}, but the index i is concatenated straight into the SQL as nSort. It is only an integer, but it is the one value not going through the parameter list. The statement text also changes with it, and the fake DB in the tests can only assert it by string matching.

I'll add an @nSort{i} parameter for each row and build the parameter array with SelectMany, so each group produces its key and its sort value as a pair, followed by @kArtikel. The sort value stays the position in the de-duplicated list lGruppen, so the stored order is the same as before. An empty list still produces just the delete and the commit. The test should pin down the interleaved parameter order (@kKonfiggruppe0, @nSort0, @kKonfiggruppe1, @nSort1) and check that the SQL text contains "(@kArtikel, @kKonfiggruppe1, @nSort1)".